Level 3 at a later generation, where a machine is 1.6 times its first size, has no test showing that the first contact still builds. Trucks from generation 2 on are bigger than a ground mark takes, so their track marks can fail. I want the largest-size case covered so every mark and machine still gets posed.

When the ground marks are placed, each of the first two trucks is passed to Place with its raw WorldScale. A mark takes scales up to 5, and from generation 2 a truck is larger than that, so at later generations the truck tracks probably fail to place and the count comes up short. Clamping the value with Mathf.Min(truck.WorldScale, 5f) fixes it at the call site. The shelter scrape already passes 1 and is unaffected. Raising the mark's own limit would be the other route, but the clamp keeps the mark code as it is.

The test starts the gen2 demo beat with scenario 2 and generation 3, the largest machine size. It waits for "[FirstContact] Beat Survey", then checks that "Population ready" appears and that no "[Company machine]" or "[L3 art]" complaint is printed. It also requires the run to quit with 0.